In the modem adapter's speed search and response parsing, local variables have one-letter or misleading names. A variable called `ret` actually holds the AT command being sent, and `r` holds one parsed response line. This makes the code hard to follow. Rename these locals so they describe what they hold, with no change in behaviour.

In SearchAndSetSpeed the string "AT+ipr=0\r" is stored in a variable named `ret`. That name suggests a return value, and it sits right next to `retCode`, which really is the result of ChangeOK. A reader can easily mix the two up. I rename it to `command`, because it is the command passed to ChangeOK for each speed tried from comboEquipSpeeds. In the response-splitting loop, `r` holds the text before each "\r" while trailing line-break characters are consumed. I rename it to `line` to match how it is used in the IsNullOrWhiteSpace check and when it is added to `responses`.

These are purely local renames, so nothing outside the two methods refers to these names, and no other code needs to change. I am not tempted to restructure the loop or the speed iteration at the same time. Keeping it to a rename keeps the review trivial and the behaviour identical: the same command, the same 1000 timeout, the same splitting and filtering. A test is optional. An existing or simple parsing test would confirm that "\r\n"-separated replies still produce the same non-blank lines.